In the store, the extra-cars tile's price label sits right-aligned, stacked above the buy button. For the golden car it is also centred across the tile. Either way it can overlap the tile's other text. The price should instead sit beside the buy button, on the same line, and never cover any label on the tile, so the price and the tile's text stay readable.

Today the constructor in `ExtraCarsStoreImage` anchors `_priceLabel` right/bottom with x 0. Its y is `_buyBtn.Height + 2 * MenuPresets.SlicedButtonOffset`, which stacks it just above the buy button, in the band where the tile's other text probably lives. For `ProductId.GoldenCar`, the purchase handler then calls `SetX(0f, WindowHAlign.Center)`, which centres the price across the whole tile width. That makes overlap with other labels likely. The root cause is that the price is placed relative to the tile rather than to the free space next to the button.

I move the label to the bottom-left, inset by `SlicedButtonOffset`. I centre it vertically on the button by adding `(_buyBtn.Height - _priceLabel.Height) / 2` to the offset. That assumes the button itself sits at that offset from the bottom, which I should confirm. For the golden car I keep the re-centring, but only within the space left of the button: `(Width - _buyBtn.Width - SlicedButtonOffset - _priceLabel.Width) / 2`, left-aligned. A wide price string could make that negative or push it into the button, so it is worth a glance. The label's height and width must be valid when they are read. The test should assert that, after the purchase, the `LocalPriceLabel` world bounds intersect no `Label` child of the tile.